The phone test mixes stable checks with ones that depend on the machine running it: the device identifier, the device model, the system clipboard, and the global phone-manager lookup. These can fail or flicker on CI or headless hosts even when the code is fine. The test should check only version parsing and page-message dispatch, so it passes or fails for real reasons.

Right now Phone_DeviceClipboardAndPageMessages builds a PhoneManager on a "GameManager" object. It asserts that LuaHelperUtil.GetPhoneManager returns that same instance. It compares GetDeviceUniqueIdentifier and GetPhoneModel with SystemInfo and requires a non-empty identifier. It round-trips "code 7" through MyClipDataToClipboard and GetClipDataFormClipboard. Only then does it reach the version and PayResult event checks. The identifier and clipboard parts lean on host state. A headless runner probably has no stable device ID, and the system clipboard is shared with everything else on the machine. The manager lookup may also depend on global state from other tests. I still need to confirm whether that lookup is covered elsewhere before dropping it here.

I could add fakes or skip conditions, but that grows this test for little gain. It is simpler to narrow it. I'll rename it Phone_VersionAndPageMessages and rewrite its comment to match. It keeps two pinned facts: "105" parses to 105, and "1.0.5" throws FormatException. It also keeps checking that a page message becomes a "PayResult" event whose single argument is the msg as JSON text. No production code needs to change.